The effects volume setting in the settings menu does nothing audible. The value changes, but the effect cues keep playing at full volume, even while a cue is paused or playing. The slider should really control how loud the effects are. A test should show that the chosen volume reaches the effects' XACT category.

Today Sound.EffectsVolume reads and writes SoundEffect.MasterVolume. The effects, though, are XACT cues played through the AudioEngine, WaveBank and SoundBank that Sound builds from RecallSpace.xgs. Those cues probably ignore the SoundEffect master volume, so the menu changes a number that no cue listens to. The fix is to keep the volume in a static field and push it to the XACT category the effect cues belong to, which is "Default", through the AudioEngine's GetCategory(...).SetVolume. EffectsVolume is static but the engine is per instance, so I keep a static reference to the engine. The setter applies the volume only when an engine exists. The constructor then stores the engine and re-applies the stored value, so a volume set before construction is not lost.

In the settings test I turn EffectsOn back on, play a cue and pause it so it stays alive, then press DPadLeft twice and DPadRight once. The test asserts that EffectsVolume is 0.8. It also reads the private audioEngine by reflection and checks that the "Default" category's internal _volume is 0.8 too. That pins down that the value really reaches the cue category while a cue is held.